Several test classes for the XCP on FlexRay platform each carry their own private copy of the same small helper. It reads a named property from the platform's device, asserts that the read succeeded, and returns the value. The copies are identical and must be kept in step by hand, and any new test class has to paste yet another copy. I want one shared way for these tests to read a device property with that built-in success check, used the same way from every test class. Every existing assertion must keep checking exactly what it checks now.

Right now the controller-configuration and key-slot tests each define a private `Device(string name)` method. So do the transport-layer/logging/general-settings tests and the cluster/buffer tests. Each copy calls `m_Platform.GetDevicePropertyValue(name, out value)`, wraps the boolean result in `Assert.True`, and returns the boxed value. The bodies match word for word. The only thing they depend on is the `m_Platform` field of the class they sit in. The duplication exists only because a private method can't be shared across classes.

I'll write the helper once as an extension method, `DeviceValue`, on a receiver type. I'll put it in a new `internal static class DeviceValues` in the test file that already holds shared support code, the one with the cleanup that clears `XcpOnFlexRayDevice.DataFileVariable` and deletes the temporary file. That file needs a `using torneTec.PlatformObjects;` so the receiver type resolves. Call sites become `m_Platform.DeviceValue("...")`. This reads as naturally as the old call, and it names the platform explicitly instead of relying on an implicit field.

I also considered two alternatives. One is a common base test class holding `m_Platform` and `Device`. That would force the classes into one hierarchy, and their constructors set up different automation objects (`FlexRaySettings`, `XCPonFlexRaySettings`). The other is a plain static method taking the platform as an argument, which is noisier at every call. I'm extending `DeviceExtensionBase` rather than the concrete `XcpOnFlexRayPlatform` because `GetDevicePropertyValue` and `SetDevicePropertyValue` probably live on that base. That lets the helper work for any device extension without a cast. I still need to confirm that `XcpOnFlexRayPlatform` really derives from `DeviceExtensionBase`, or the calls won't bind.

Behaviour has to stay exactly the same. The helper still asserts that the read succeeded before returning, so a missing property name fails the test at the read, not later at a confusing `Assert.Equal` against null. The return type stays `object`. Comparisons like `Assert.Equal(2047, ...)` or `Assert.Equal(1, ...)` therefore keep comparing a boxed int against the stored object, and string comparisons such as "SYNC", "STARTUP-SYNC" and "cluster.chi" stay unchanged. Some calls sit inside lambdas passed to `Select`, building the "InitialCmdBuffer" and "InitialResErrBuffer" key sequences. An extension call works there just as the instance method did, and evaluation stays deferred until `Assert.Equal` enumerates the sequence. The misspelled "MeaurementThreadPriority" key is passed through untouched, because the helper only forwards the name.

Besides deleting the three private copies and rewriting their call sites, nothing else has to move. `DevicePoolBufferIds` in the cluster tests reads rows through a different path, so I leave it alone. Direct `SetDevicePropertyValue` calls in the tests stay as they are. Making the class `internal` keeps the helper out of anything the test assembly might expose. I'll add a short doc comment saying it returns the value the platform's device holds under the name.

No new test is needed, because this is a pure refactor of test code. The existing facts are the check. Every assertion that went through `Device(...)` must pass unchanged through `DeviceValue(...)`, including the assertions after a rejected write: that "cluster.chi" survives `Connect()` and a refused path change, that the buffer size stays 4096 after out-of-range values, and that the slot id stays 1 while configuration is locked. If any of these begins failing, the helper is doing something different from the old copies.